The AppData constructor in HouseAdManager names its icon parameter `_iconTexName`, but the value is a Texture2D, not a name. This misleads anyone writing or reading calls that build app entries. The parameter should be named for what it holds, with no change in behaviour.

AppData's constructor takes the icon as a Texture2D, defaulting to null, and assigns it to the field iconTex. The parameter, however, is called `_iconTexName`, which suggests a string resource name. Every other parameter mirrors its field with a leading underscore: `_appName`, `_packageId`, `_nativeAdTex`. So the icon parameter is the odd one out. I'm renaming it to `_iconTex` and updating the assignment inside the constructor. I'm not changing the type or adding a string overload, because callers already pass textures.

The type, position and default stay the same, so positional calls keep compiling and behave identically. The exception is callers that use the named-argument form `_iconTexName:`, which will break at compile time. I still need to search for those and update them, probably in the same place where the house-ad list is populated. No runtime test is really needed. A clean compile and one AppData built with an icon that ends up in iconTex are enough.